In the view model's three text-refresh methods (connection status, folder error, cancel button), the local variable that holds the chosen localization id is named `eUid`. That is the same name as the `synoVio.eUid` class it reads from. The code compiles only because every reference to the class is fully qualified, and readers have to stop and work out which `eUid` is meant on each line. I want the local renamed to something that doesn't collide, with behaviour left exactly as it is. The point is to make these methods easier to read and safer to edit.

Today RefreshConnectionStatusText, RefreshFolderErrorText and RefreshButtonCancelText all follow one pattern. Each declares a local string named eUid and initialises it to null. A switch on an enum property fills it from a constant on synoVio.eUid. If the local is non-null, the method fetches the localized text through xLocalization.eLocalizationService.GetInstance().GetValueById and assigns it to ConnectionStatus, FolderErrorText or ButtonCancelText. When an enum value has no case, the local stays null and the existing text is kept. The comment in the connection method notes this for AUTHORIZATION.

The problem is the name. Inside these methods the local eUid shadows the type eUid. Each assignment therefore reads like "eUid = synoVio.eUid.X", and the only thing that makes it compile is the synoVio. prefix. Suppose someone later writes eUid.CANCEL_BUTTON without the namespace, perhaps to shorten a line or after adding a using. Inside these methods the simple name binds to the string local, not the class, so the code fails to compile or at best confuses the next reader. The name also adds an "e" prefix, which elsewhere in this code seems to mark enums and types (eConnectionState, eFolderErrorEnum, eButtonOfficerLoginCancelEnum), so it wrongly suggests the local is a type.

I'll rename the local to uid in all three methods, covering its declaration, every case assignment, the null check and the argument to GetValueById. I considered dropping the local altogether, either by having each case call GetValueById directly or by mapping the enum to an id in a switch expression or dictionary. Both change the structure. They also risk altering the "unmatched value keeps previous text" behaviour the comment calls out, and that goes beyond a naming cleanup. I'll also leave the fully qualified synoVio.eUid references alone. They are now redundant for disambiguation but still correct, and trimming them belongs in a separate change.

The edge cases are the same as before, and I need to make sure I don't break them. In every method the null initialisation and the null guard must stay, so that values without a matching case (AUTHORIZATION for connection state, and probably any other unhandled folder-error or button values) still leave the property untouched rather than setting it to null or an empty lookup. Every case has to assign the same constant it assigns now. Since this is a rename, a careless find-and-replace is the main risk, because it could also rewrite the synoVio.eUid. qualifier. I'll rename only the local identifier and confirm that each right-hand side still reads synoVio.eUid.<CONSTANT>.

Nothing outside these three methods should need to change. The variable is local, so no other member or file refers to it. I'll still rebuild to confirm that nothing else in the class declares a conflicting uid. It's also worth a quick search for other methods in the project using the same eUid-local pattern, which could get the same treatment later.

Tests, where present, should pin down observable behaviour. Setting ConnectionEnumType to each handled state should produce the localized string for the matching id. Setting it to an unhandled value such as AUTHORIZATION should leave ConnectionStatus unchanged. The same applies to FolderErrorType with FolderErrorText and to ButtonCancelType with ButtonCancelText. Those tests should pass both before and after the rename, with no change to the expected values.